A naming cleanup is needed across the VNC client drawing code. GetDrawPoint names its viewport rectangle parameter `currentViewPoint`, but the value is an area, not a point. That misleads anyone reading the coordinate mapping. The parameter should carry a name that says what it holds, with no change in behaviour.

In GetDrawPoint, the RectangleF parameter `currentViewPoint` is the viewport. Only its X and Y are read, as the origin that gets subtracted from the target point before scaling by `ratio`. Calling it a "point" hides that it is the viewport rectangle, and it reads oddly next to `drawArea`. I'll rename it to `viewPortArea` so it matches the comment about the viewport origin and pairs with `drawArea`. The subtraction and scaling stay the same. The rename is local to a private static method and its parameter is positional, so callers probably need no edits, though a quick compile confirms that.

The same cleanup goes into the sibling files: `code1List` becomes `codeList`, `AttachDrawObejct` becomes `AttachDrawObject`, `_drawindTimeCollection` becomes `_drawingTimeCollection`, and the 0x001F constant takes the name WM_CANCELMODE. All of these are pure renames. Existing tests of the draw-point mapping should pass unchanged; no new test is needed beyond a successful build.